The test helpers that build shapefile fixtures (Tree.Shapes, Tree.Layer and the City helper) take the geometry type as a bare integer, so every test passes numbers like 1, 3 or 5. A reader has to remember which number means point, polyline or polygon. That matters most in the tests that deliberately pass the wrong geometry to trigger messages such as "シェープの種類がポリラインではありません". Tests should name the geometry type with the shape-kind constants from the MapShape library the application already uses. The fixtures they produce and the messages asserted must stay the same.

Today the fixture-writing code in the shared test tree helper branches on an integer type. If it is 1 it uses ShpPointWriter with ShapeType.Point, and if it is 3 it uses ShpPolyLineWriter with ShapeType.PolyLine. Callers in this test file and its siblings pass 1, 3 and 5 directly. In this file that covers the shape-kind mismatch test, the out-of-bounds test and the attribute tests for the ROSN, HYOJ and JYOU layers. The values are right, but nothing near the call says what they mean.

The cause is readability, not behaviour. The checker under test reasons in terms of MapShape's AmConstantKind, and the tests speak a private numeric dialect that happens to match the shapefile spec codes. The mismatch test shows it well. It writes ROSN_LIN as a point and ROSN_SYM as a polyline on purpose, and with bare 1 and 3 the intent only shows once you read the expected messages. AmConstantKind.shpPoint and AmConstantKind.shpPolyLine make the deliberate wrongness obvious.

An alternative the code suggests is a local enum in the test project, or named int constants in Tree. That would duplicate a vocabulary the product already has and could drift from it. Using AmConstantKind directly ties the fixtures to the same names the checker compares against. So I change the type parameter of Tree.Shapes and Tree.Layer to AmConstantKind and compare against its members inside the writer, which means adding using MapShape to the tree helper, this file and the other test files that call these helpers.

The edge case is the mapping itself. The writer branch must keep producing the same ShapeType for each kind, so shpPoint still goes to ShpPointWriter and shpPolyLine to ShpPolyLineWriter. Since the parameter is now AmConstantKind, its values have to match what the old integers selected; I probably should confirm that shpPoint, shpPolyLine and shpPolygon line up with 1, 3 and 5, or at least that the helper no longer relies on the numbers. JYOU_LIN uses 5, now shpPolygon. That value goes through a branch I haven't looked at closely in the helper, so I need to check the polygon path handles the enum the same way the integer did.

Everything else has to follow the type change or it won't compile. That means CheckRunTests.City, where every layer gets its kind, and the report tests' local Layer wrapper for ROSN_LIN. It also means the mixed-prefecture fixture that writes ROSN_SYM as a polyline for 13102 and ROSN_ANN for Hakodate. Coordinates, record counts, field names, row data and every Assert.Equal on section messages stay exactly as they are.

There is no new behaviour to pin down. The existing assertions are the guard. The mismatch test must still yield "ROSN_LIN.SHPファイルはシェープの種類がポリラインではありません。" and the matching point message for ROSN_SYM. The bounds test must still report "市町村領域に収まっていません". The attribute tests must report the same findings. If any of these shift, the enum-to-writer mapping in the helper is wrong, not the checker.